The status/notification code in the ALRINOR.Zeno namespace no longer builds against the current GNSS layer. The GNSS helpers it calls (the PPP type name, the one-letter satellite system tag) now live in the GNSS namespace. The solution-type and realtime-profile enums have been renamed. This file still refers to the old helper location and to the old names Code, FixedRTK, FloatRTK and RTKbySBAS/Radio/Dialup/Internet. Please bring this file in line so it compiles again. The solution-type icons, the RTK profile icons, the PPP name and the satellite-system tag must show exactly what they showed before.

This file shows the receiver status in two places: a notification icon and a text line. When the device implements IPrecisePointPositioning with a valid subscription, it labels the source with AppUtilities.ConvertPPPTypeToString. It prefixes the satellite count with AppUtilities.GetSatelliteSystemCharacter. It maps GNSSSolutionType to drawables such as gnss_solution_type_code_black and gnss_solution_type_phase_black. It maps RealtimeProfileType to gnss_rtk_sbas, gnss_rtk_radio, gnss_rtk_dialup and gnss_rtk_internet. All of these names broke when the GNSS helpers moved into the ALRINOR.Zeno.GNSS namespace as a partial static AppUtilities, and when the enum members were renamed.

For the helpers I qualify the calls as GNSS.AppUtilities instead of adding a using. This namespace probably still resolves some other AppUtilities, and a using would make the unqualified name ambiguous. Other call sites, such as the PPP description in SurveyEngines, take the same qualified form. The moved ConvertPPPTypeToString still returns the TerraStar-C, TerraStar-L, HP/XP and XP strings. So the label text should not change, provided the old helper gave the same text.

The enum renames need care. Another file maps Code to Navigated, RTKFloat to RealTimePhaseFloat and RTKFixed to RealTimePhaseFixed, so the code icon goes on Navigated and both phase cases go on the two RealTimePhase members. The profile cases become SBAS, Radio, DialUp and Internet, matching the new GetRealtimeProfileImage helper. The case just before Code uses the navigated icon, and its label is outside these hunks. I still need to check that it does not now collide with Navigated as a duplicate case label, or leave a member such as RealTimeCode unmapped. Any renamed member that has no case falls into default, and I need to confirm what that does. The profile switch has a default, and the solution-type switch probably does too. Both stay as they are.

Other users of the old names, elsewhere in the project, also need updating before the build is clean. A test should pin down the mapping from each GNSSSolutionType and RealtimeProfileType value to its drawable id. It should also check that the PPP label and the satellite character, for example "G" for GPS, are unchanged.